Several tests clear the proxy and options settings that SysConfigBusinessLogic caches, each repeating the same reflection on its private static fields. One update test clears only the proxy cache, so a cached options value could leak between tests. It also writes the proxy file without making sure its folder exists. Tests should reset both caches one consistent way, and should not depend on folders that earlier tests happened to create.

Today the settings round-trip test clears _proxySetting and _optionsSetting through reflection twice: once after saving, so the getters reread the files, and once in the finally block after deleting them. The update test that writes a malformed "<ProxySetting>" file repeats the reflection for _proxySetting alone. The field names are plain strings scattered across files, so renaming a field breaks each copy separately. The partial copy also leaves any cached options setting in place, such as a forced update. I'll move both resets into one internal static method on the settings test class, ForgetCachedSettings, and call it from all three places. The update test's file then no longer needs the SystemConfig using, though I still need to check that nothing else in it uses that namespace.

In the same update test, the proxy file is probably stored under BusinessLogic.p_DynamicUpdateFolder. If that test runs first, WriteAllText can fail because the folder is missing, so I'll create the folder beforehand. CreateDirectory does nothing if the folder already exists. The tests should still show that PressUpdate returns false with the malformed proxy file, and that the settings are read from disk after the caches are cleared. The round-trip test's cleanup should still delete both files, so that the proxy and the forced update don't reach the update tests that follow.